The main window does not build. Its reply handling and button code use serial-port state, chip-data buffers, flags, logging and result-display helpers that the class never declares. Nor does it set up the port or handle connecting and disconnecting the programmer. The per-item checkboxes, the "all" box and the read-back log entries are also missing. The reply carrying the self-calibration result (register 0x113) is ignored, so users never see it. I want the window to build, connect to the programmer, and enable and log things properly, with the calibration result shown in the log.

Receive_Data already switches on the register address of each reply and fills Read_ChipData and Flag_ReadUpdata. It, and the send and save code around it, lean on fields and helpers this class never declares: the SerialPort, the receive queue, the port list, the many flags, the byte and hex arrays, Send, GUI_RecTest, Butten_ALLisfalse and the rest. So the first job is to declare that state with sizes that match how it is indexed. There are fifteen read slots and sixteen check flags. There are ten send slots, whose SEND_ADDR_HEX order has to match what Data_Deal fills and Receive_Data reads back. The settings file holds a header plus 16 rows of four pieces, 68 strings. The register file holds a header plus 60 rows, 244 strings.

Threading shapes a few choices. DataReceived fires on the port's own thread, and ComRec drains on a background thread started in the constructor. So the queue is wrapped with Queue.Synchronized rather than adding a lock at every use. GUI_RecTest appends to recTBox, optionally to log.txt beside the executable, and then calls DispatcherHelper.DoEvents. That lets the text appear at once and lets replies that ComRec posted meanwhile run while long send sequences are still busy on the UI thread. Re-entrancy is the risk there, and I accept it because the send loops already expect replies to arrive between frames.

Connecting goes through openBtn_Click. If the port is open it closes. Otherwise it insists on a selected port, opens it, and sends the version query "$R,P,R,0000,FFFF,FFFF#". It does not declare success right away. The reply ending in "%" goes to Receive_Data2, which probably calls Com_OPEN and COM_OpenSuccess or refuses the connection. I still need to check that, along with ComReceive, ComRec, SetAfterClose, GetPort and AuToProgramSet, all of which I call but do not write here. COM_OpenSuccess enables btn_Power, and it enables btn_write only in one-click mode (Flag_MDorAU), because that mode powers the chip itself.

The per-item checkbox helpers each enable one input, except cb_UVW, which sets both tb_UorA and tb_UVW. Cb_All needs both directions: check_all derives it from the fifteen item boxes, and cb_all pushes its state down and re-runs every enable helper. UVW needs care. tb_UVW is only meaningful in UVW mode, since -A-B-Z takes its count from tb_ABZ. It must be judged from SelectedItem, because inside SelectionChanged the combo's Text still holds the previous item.

The ReadData_ helpers decode the bits Data_Deal writes. Direction is bit 7 of byte 3. Z pulse width is bits 6–4 of byte 8. Hysteresis joins bit 7 of byte 8, as the high bit, with bits 7–6 of byte 10. PWM frequency is bit 7 of byte 14. UVW versus -A-B-Z is chosen by bit 7 of byte 5. Bandwidth names the known codes 0x00, 0x36 and 0x24 and shows any other code in hex. ItemText maps a code to the combo item at that position and falls back to the number when no item exists, so an unexpected chip value cannot throw. I also add a case for address 275 (0x113) in Receive_Data that logs the self-calibration result as the value shifted right by six.

Tests should pin several things. A reply for 0x113 with its top bits set logs the right result. The hysteresis decode works across both bytes. ItemText handles out-of-range codes. Toggling Cb_All sets every item box and its input. Switching tb_UorA enables tb_UVW only for UVW mode. Opening a port sends exactly the version query.